Several parameter and local names in the Android tools helpers are misspelled: "hightlightColor" in the highlight-text helpers, "singleIntance" in the message-dialog helper, and "spanableText" inside the highlight builder. They show up in IntelliSense, in XML doc comments and in named-argument calls. We want them spelled correctly everywhere they appear, with no change in behavior, so the public API reads cleanly.

The code works, but the spelling is wrong in names. SetHighlightText takes a Color named hightlightColor. Its doc comment repeats the typo, and it passes the value on to Text.CreateHighlightText, which uses the same misspelled parameter. ShowMessage takes a bool singleIntance and assigns it to the dialog's SingleInstance property, so the correct spelling sits right beside the wrong one. Inside CreateHighlightText, the SpannableString local is called spanableText. Everything here is a rename: highlightColor, singleInstance and spannableText. I'm not adding overloads or keeping the old names as aliases, because that would only keep the typos around.

The doc comment's param name has to change along with the parameter. Otherwise the compiler warns about a mismatch and the generated docs go stale. The logic stays the same: the highlight loop, the early returns, the SetText call with BufferType.Spannable, and the dialog initializer. Parameter types and positions stay the same too, so positional callers are unaffected. Any caller that uses named arguments such as hightlightColor: or singleIntance: will stop compiling, so I still need to search the solution for those. A build of the solution is the main check. An existing highlight test, if there is one, should still pass unchanged.